The tray application drops the service's replies and requests for manager operations. These include metrics, platform capabilities, debug information, stop server, disconnect user, sign-out, configuration updates, storing and starting applications, forced sign-out and remote team space updates. The tray needs these forwarded with their payload and requestId so it can act on them and match replies to its requests.

In this switch, a set of notification types already fall through to the branch that passes along the payload decoded from objectDataAsJson together with the service's requestId. ClientRatingNotification and ManagerGetStatusAPI are in that set. The other manager API types the service sends to the tray are not in it, so they are probably dropped or routed somewhere that cannot give a caller its matched result. The simplest fix is to add them to that same group of cases. A new handling path would be wrong, because these messages carry their own request/reply pairing and need the same forwarding.

The messaging layer decides what the decoded payload looks like. For ManagerDebugInformationAPI and ManagerUpdateRemoteTeamSpace it has to deserialize the JSON as a plain string, just as it does for the network immediate request. It should return null when the JSON is empty. The other types probably already have payload mappings there, but that still needs a look. A test should send each new type and check that the forwarded payload and requestId match what the service sent. It should also cover an empty JSON body for the two string-payload types.